The paragraph-formatting wrapper in com.ms.win32, along with its sibling struct wrappers, refers to the runtime support types by names like com.ms.vjsharp.cor.JavaFlags and com.ms.vjsharp.lang.ObjectImpl. Written that way, these names can bind to the wrong namespace, because com.ms itself contains a com namespace. The result is probably that these files fail to build, or that the build depends on which namespaces happen to be visible. The wrappers should always resolve these references to the root com.ms namespaces. Their runtime behaviour and attribute metadata must stay exactly as they are.

Today the file sits inside namespace com.ms.win32. It opens with using directives for com.ms.com, com.ms.dll, com.ms.win32 and com.ms.wfc.core. It then writes every runtime-support reference as a relative dotted name. That covers the JavaStruct, JavaInterfaces, JavaFlags and JavaThrownExceptions attributes, the IJavaStruct base interface, ObjectImpl.clone and jloToString, and JavaStructMarshalHelper.ptrToStruct in toJavaStruct. The nested PARAFORMATHelper repeats the same pattern on every field and on its own MemberwiseClone and ToString.

The cause is C# name lookup. When the compiler meets the leading identifier com inside com.ms.win32, it searches the enclosing namespaces from the inside out. It first checks com.ms.win32 for a member named com, then com.ms, then com, and only after that the global namespace. The file itself imports com.ms.com, so that namespace exists. The simple name com therefore probably binds to com.ms.com. From there, com.ms.vjsharp... would be looked up as com.ms.com.ms.vjsharp..., which does not exist or is not the type I mean. The same hazard applies to the using directives at the top, because they are also resolved from inside the namespace body.

The code already hints at two other fixes. NMTVCUSTOMDRAW declares an alias, j, pointing at com.ms.vjsharp. I could introduce a similar alias here, but that only covers the vjsharp references. It would still leave the using lines exposed, and it adds another name to follow. Moving the using directives outside the namespace would fix those four lines but none of the attribute or call-site references inside the class. Qualifying with global:: removes the ambiguity at each site without relying on lookup order. Several members in the TV_INSERTSTRUCT files already carry global:: on JavaFlags, so applying it everywhere also makes the style consistent. I will change the using directives for com.ms.* to global:: as well.

Some things must deliberately stay put. The string arguments, such as "com.ms.win32.PARAFORMAT+PARAFORMATHelper" and "1;com/ms/vjsharp/struct/IJavaStruct;", are literals rather than names, so they are left untouched. The JavaFlags numbers stay the same. The System.* attributes and types are fully rooted under System, and so is the java.awt family of usings, so they do not need the prefix, although I should glance at whether any java namespace sits under com.ms. Unqualified references to PARAFORMATHelper and PARAFORMAT within the class also resolve correctly. The method bodies of copyToJavaStruct, getAddr, getUrtStruct, initStructHelper and toJavaStruct keep their logic unchanged. Only the spelling of the ObjectImpl and JavaStructMarshalHelper references changes.

This is not a one-file fix. TV_INSERTSTRUCT, TV_INSERTSTRUCT_T and NMTVCUSTOMDRAW have the same mixed qualification. NMTVCUSTOMDRAW also needs its alias j rebased on global::. The other struct wrappers in com.ms.win32 probably need the same treatment, and I should search the project for unprefixed com.ms. references inside any namespace nested under com.ms.

For verification, the key check is that the assembly builds cleanly with com.ms.com present. A reflection-based test should then confirm that PARAFORMAT still carries JavaStruct with the same helper name string. It should also confirm that the fields still carry JavaFlags with their original values, and that the class still implements IJavaStruct. A round trip through getUrtStruct, toJavaStruct and copyToJavaStruct should preserve cbSize, the indents, wAlignment, cTabCount and rgxTabs, showing that the behaviour did not move.